Some of our Unity scripts carry redundant noise, such as casts that change nothing, which makes the arithmetic harder to read. The pop-up sizing code should read cleanly. The scale it computes must stay exactly the same on every screen.

The pop-up scaler works out a target pixel width from `Screen.dpi`. It scales 300 by dpi over 160, then steps `standWidth` up from 150 in increments of 150 until it reaches that size. It then divides by `Screen.width` and by the ratio `widgetWidth / panel.width` to get `resize`, which sets `localScale`. Both explicit `(float)` casts are redundant. `Screen.dpi` is already a float. `standWidth` is a float, so dividing it by the integer `Screen.width` is already floating-point division. Dropping the casts therefore leaves the result unchanged. I leave the `widgetWidth / panel.width` term alone, because reordering or regrouping it could change the result.

The same kind of tidying probably belongs in the sibling scripts as part of one pass. That means the needless cast on the singleton instance, the doubled `transform`, the fully qualified `UnityEngine.Camera`, and the extra parentheses in the camera lerp. A test, or a quick check, should confirm that `resize` comes out the same for a few dpi and screen-width pairs, including a dpi of 0, where the loop never runs and `standWidth` stays 150.